The multiplayer game list shows every open game that has one connected player, no matter what budget or timer was picked. Players should see only games that match their selected budget and timer filters. The scroll-down control should also appear when more games are listed than fit on screen. Today it never shows, so games past the first page can't be reached.

The list method currently keeps every host from MultiPlayer.Instance.ListGames whose connectedPlayers equals 1. It ignores _budgetFilter and _timerFilter. The budget and timer settings probably travel in the host's comment string as tokens like "b" or "t" followed by a digit. So I'll add two Regex matches against d.comment to the FindAll predicate. Each compares the first "b[0-9]" or "t[0-9]" match with "b"/"t" plus the current filter value. Because the pattern matches one digit, this only works for single-digit filter values. It also needs System.Text.RegularExpressions imported, which I still need to check. A comment with no token yields an empty match, so that game is dropped.

ShowScroll hardcodes showDown to false, so the down arrow never appears. It runs separately from the list method, so the count of filtered games has to be stored. I'll keep it in a new _nbListedGames field, set after filtering. Then showDown becomes _currentScrollIndex + _nbShowGames < _nbListedGames. This uses last frame's count if ShowScroll runs first. Tests should check that games with mismatched tokens are hidden and that showDown turns false exactly at the last page.